The data-access classes under MILELOR.Food.DAL spell framework types as System.Data.DataTable, System.Data.DataRow and System.Collections.Generic.List. Any namespace or type named System inside MILELOR can capture those names and break the build. The references should always reach the framework types, wherever they appear.

The taste mapper's ToModel takes a System.Data.DataTable, returns null for a null table, and loops over System.Data.DataRow, building one pos_detailtaste per row. C# resolves a partly qualified name like System.Data from the innermost enclosing namespace outward. So a System namespace or type under MILELOR or MILELOR.Food, probably from a nested project folder, would be found before the framework's System. The same pattern appears in the pos_deal, pos_dealflow, print-info, print-detail and print-master mappers, and in the bi_sup and bi_taste list methods.

The smallest fix is to prefix each such reference with global::, which anchors lookup at the root. A file-level using directive would work for these files, but it is a broader edit. Renaming whatever sits under System would help too, but it reaches past these files. I change only how the types are named. The null-returns-null behaviour and the per-row mapping stay as they are. Each DAL file that spells System.* this way needs the same edit, and I still need to find them. The test is that the project compiles even when a System namespace exists under MILELOR. The mappers should still return what they returned before for a null table (null for some, an empty list for the print-info and print-detail mappers), and one entity per row.